When a deployed driver is deleted or disabled, and its resource folder contains more than one MSI, only the first MSI is uninstalled. The driver's folder is removed as soon as that first package uninstalls, so the remaining MSIs (for example a USB filter package shipped next to the main USB driver) stay installed on the machine. Once their files are gone they can no longer be cleaned up. Every MSI belonging to a deleted driver must be uninstalled before its folder goes away. The uninstall-and-cleanup path needs to handle multi-package drivers correctly.

In both the delete-list handling and the disable handling, the code lists the files in the driver's directory with Directory.GetFiles(deletepath) and loops over them. It branches on Environment.Is64BitOperatingSystem and calls driver.unInstallDriver(file). In the delete path, a return of 0, MSI_UNKNOWN_PRODUCT or MSI_REBOOT_REQUIRED triggers FileHandle.deleteDirectory on targetDir/driver/handlerName right there inside the loop. The disable path does the same thing for readid when disabledStr is "false". Because the directory is deleted mid-iteration, every later file in the files array points at something that no longer exists. Those later uninstalls fail or act on missing packages, and the extra MSIs stay installed.

The fix is to stop deleting from inside the loop. I'll keep a local flag, deleteFolder, that starts false and is set wherever the deleteDirectory call sits now. After the foreach ends, if the flag is set, I delete the folder once. The array from GetFiles is a snapshot, so the loop itself is already safe to finish. I considered deleting only when every uninstall succeeds. That would change the existing semantics, where one success is enough to drop the folder, and failures keep going through the else branches that are already there. So I'm only changing when the deletion happens, not the condition for it. The flag is declared per block, so the two paths stay independent, and the log message for a missing folder is untouched.

A few edge cases. If no file uninstalls successfully, the folder stays, same as today. A success on one file no longer hides later files, because each one gets its own uninstall attempt. Both paths need the same treatment, since the disable branch repeats the pattern with readid.

The test should deploy usbdrv with a second package, usbfilter.msi, next to usbdrv64.msi, and assert that both are installed. It should then mark the driver for deletion and assert three things: neither MSI is still installed, the driver/usbdrv folder is gone, and camdrv behaves as before.